Code elsewhere in this tree refers to "no requirement" values on three generated enums in the JallaNex SOAP proxy: no advance purchase, no maximum stay and no minimum stay. Those enums currently have no such members, so the callers do not compile. They should build and behave predictably.

Each of the three enums in SoapWebServices.Telvonia.JallaNex ends with an N member and has nothing beyond it. Callers use the names No_advance_purchase_requirement, No_maximum_stay_requirement and No_minimum_stay_requirement, so they fail to resolve. Renaming N would break anything that already uses it and would change how it serializes. Rewriting the callers to use N would change their meaning, because "no requirement" is probably not the same as a plain N flag. So I add one member per enum with an explicit value of 2, marked with a comment saying callers depend on these names. A fixed value keeps the number stable if the generated members are ever reordered.

I still need to check the members before N. If there is only one, N is probably 1, and 2 will not clash. If there are more, or they carry explicit values, 2 could duplicate one of them. I also need to look at how the proxy serializes these enums. A member with no XML mapping attribute would be written under its C# name, and the service might reject that. Tests should confirm that the callers compile, that each new value is distinct from the existing members, and what it serializes to.